The "forgot my password" action on the login page generates and saves a new password before checking whether the email settings exist in web.config. When any of the RecuperacaoSenha* settings is missing, the user's old password is replaced and the new one is never delivered, so the user is locked out. Without those settings the page should only warn that the feature is unavailable and keep the current password. The success alert also should stop displaying the user's email address.

Right now the btnEsqueciSenha handler checks the AcaoSistema settings. It then calls _usuarioService.NovaSenha, hashes the result, runs RecuperarSenha to store it, and only after that calls EnviarEmail. The check on RecuperacaoSenhaEmail, the SMTP settings and the rest sits inside EnviarEmail. So when one of them is empty, the user sees the "Funcionalidade indisponível" alert, but the hash in the database has already changed. The fix I have in mind is to check the same seven settings in the handler before the password is generated, and to return with the same alert if any is null or empty. I'll pull the message into a shared constant so both places show identical text. The guard inside EnviarEmail can stay as a backstop. Catching a failure after the change and trying to undo it would mean a second round-trip through RecuperarSenha and would leave an audit record for a change that never really happened, so checking first is simpler. While I'm here, the success alert becomes "A nova senha foi enviada para o email cadastrado do usuário." so it no longer echoes usuario.Email back to whoever typed the login.

The existing test has to expect the new success text. A new test should blank RecuperacaoSenhaSMTP in the site's web.config and post btnEsqueciSenha for a fresh user. It then asserts two things: the single alert starts with "Funcionalidade indisponível no momento", and the stored hash still matches "antiga". Editing web.config makes the site reload, so the test waits a few seconds after the edit. It restores the file in a finally block and waits again, so later tests don't run against the broken config.